Several helpers in the shared string and conversion extensions misbehave. Reading a single-column result into an int list fails or skips values. Converting text to a nullable Guid or nullable enum does not work. Escaping an apostrophe yields an HTML entity without its closing semicolon. Zero-checks miss boxed long, double and decimal zeros. Callers depend on these helpers, so all four should return correct results.

In DataReaderMapToIntArray, fieldCount is incremented before dr.GetInt32(fieldCount) is called. The first row is therefore read from column 1 and each later row from a higher column. On a single-column reader the first row already asks for an ordinal that does not exist. The intent is one value per row from the only column, so the index should be the constant 0. The counter then has no use as an index. In the conversion helper, the Guid and enum handling sits in the else of the nullable check. After a Nullable<T> is unwrapped to its underlying type, that handling is skipped, and the value probably falls through to a generic conversion that cannot parse a Guid or an enum name. Removing the else, so the block runs after unwrapping too, is simpler than duplicating the Guid and enum handling inside the nullable branch.

The other two fixes are small. The apostrophe entity is missing its trailing semicolon. In IsZeroOrNull, the pattern only matches a boxed int 0, so I extend it to 0L, 0d and 0m as well. A test should read a one-column table with rows 7 and 9 and expect exactly [7, 9]. It should also round-trip a Guid string through To<Guid?> and parse "Hana" with To<ServiceProviderEnum?>. The test file will need the Extentions namespace imported.